Rendering-mode detection in the line-item style loader does not behave as intended. A machine with no graphics acceleration does not fall back to software rendering, the hardware path is not taken on capable machines, and switching between modes does not reliably reload the matching style dictionary. The enums for rendering tiers and dictionary types carry extra members, labelled only as named by the configurator's screens, whose values never match the real states. The loader should respond to the actual rendering tier and dictionary type, so each machine gets the styles that fit its graphics support.

Right now the loader checks `renderingTier` against `RenderingTiers.Tier0` and `RenderingTiers.Tier2`. Those members are declared with explicit values 3 and 4, after `None`, `Partial` and `Hardware`. The tier the loader receives probably only ever holds one of the first three members, so neither comparison can succeed. A tier of `None` never sets `boolSoftwareRendering`, and the check that should set `boolHardwareRendering` never fires. `LineItemControlDictionaryTypes` has the same problem. `SoftwareMode = 2` sits next to `Software`, which implicitly has the value 1, so they are different values and not aliases. This file records and tests `SoftwareMode`. Code elsewhere that sets or reads `Software` probably disagrees with it, and then the "only reload when the mode differs" check around `allStyles` and `currentStylesDictionaryType` gives the wrong answer.

I could keep the extra members and give them the same values as the real ones. That would turn the duplicate names into permanent aliases, and every comparison would still depend on readers knowing which name means what. The labels on those members don't explain why they exist, so I would rather delete them from both enums. Then this file compares against `None`, `Hardware` and `Software` directly, in the tier checks, in the reload condition, and in both places that assign `lineItemStyleDictionaryTypeToUse`. Deleting the members also makes the compiler report any other use of `Tier0`, `Tier2` or `SoftwareMode` in the project. Each of those needs the same replacement, and anything that stores these values as integers, such as saved settings or screen bindings, needs a look as well.

Tests should check three things. A `None` tier forces software rendering. A `Hardware` tier reaches the hardware branch under the loader's current conditions. When `currentStylesDictionaryType` is `Software` and software rendering is off, the styles reload and `stylesLoaded` becomes true, and when the cached type already matches the wanted mode, nothing reloads.